A license file written by the writer cannot be read back by the reader. The two disagree on element names and on where they look in the document. Issuer, site and serial values containing characters like '<' or '&' corrupt the file. The creation date comes out in whatever format the current machine's culture uses. Wildcard features lose their wildcard marker on the way out.

I want a file the writer produces to read back with the same issuer, site, serial number, stored creation date, products and features, wildcard flags included, on any machine.

Right now the writer emits a document rooted at license, with a client element holding guid, issuer, creationDate, an optional site and serialNumber. Those texts go out through WriteRaw. So an issuer such as "A & B <Co>" is written unescaped, and the document is either malformed or has a different structure. The creation date is written as CreationDate.ToString(), which follows the current culture. Feature ids are written through WriteAttributeString, which escapes correctly, but the id is written bare. A wildcard feature therefore carries no trailing '*', even though the comment says that marker is what the reader relies on.

The reader has the matching problem from the other side. It queries licensor, created/on, site/id and serial-number from the document root, so against this writer's output the header nodes are never found. I'll treat the writer's layout as the format and point the reader at /license/client, selecting guid, creationDate, site and serialNumber. Changing the writer to the reader's names would be the other option, but the writer's names are the ones that actually get produced.

Inside the writer, every piece of element text switches to WriteString so escaping matches what the attributes already get. The date should be the stored CreationDateTime text, not a formatted CreationDate. The comment notes that CreationDate is a "MMM. yyyy" display form, which would drop the day. CreationDateTime is private on LicenseInformation, so it has to become internal for the writer to use it. For wildcard features I append '*' to the id when IsWildCard is set. The reader strips it again, so the id that comes back matches what went in. An id that already ends in '*' without IsWildCard set still needs a look on the read side, because it comes back as a wildcard. The switch on LicenseFileCreationType also has to follow the enum's current member names, Encoded and Plain, which still map to FileType.Priv and FileType.Pub. The default branch and its failure are left as they are.

There are edge cases. SiteId that is null or empty must still omit the site element, and the reader must then give null back. A missing guid node should still be tolerated on read. The collection code compares Guids to drop duplicate files, so it probably needs to keep licenses that have no Guid instead of treating two nulls as equal. A test should write a Plain file with markup characters in the issuer, a full ISO-style date and both a flagged wildcard and a plain feature across two products. It should then assert the issuer, site, serial, date text, product names and versions, and each feature's id and wildcard flag after reading it back.